In the asset list, the alphabetical fast-scroll index goes wrong once the user filters by name or serial. Section letters and their jump positions still reflect the unfiltered list, so dragging the scroller lands on the wrong rows or points past the end. The index should always match what is on screen, both after a filter is applied and after it is cleared.

The filter method replaces `_filteredList` and calls `NotifyDataSetChanged`. When the filter is empty it resets to an empty list. Otherwise it matches names or device serials case-insensitively. It never touches `_alphaIndex`, `_assetSections` or `_sectionsObjects`, which `GetPositionForSection` and the other section-indexer methods rely on. Those structures probably get built once, from the full list, so their positions point into a list that no longer exists. My fix is one private helper that rebuilds all three from `_filteredList`. For each item I take the uppercased first letter of `Name` and record the index where that letter first appears. Then I copy the keys into `_assetSections` and convert them to Java objects for the section array. I call the helper in both branches, right before `NotifyDataSetChanged`, so the index never lags behind the data.

I still need to check where the index is built now, probably the constructor, and whether it can call this helper too. An empty filtered list just gives empty sections. An empty `Name` would throw on the first character. The section order relies on the dictionary keeping insertion order, which .NET does not guarantee. It also assumes the list is sorted. A test should filter, then check that each section maps to the first filtered row with that letter, and that clearing the filter leaves no sections.